The image comparer's sort branches carry casts to double that do nothing: on the string `CompareTo` result and on the slice-location subtraction. They clutter the code and draw redundant-cast warnings. Tidy them away without changing how files sort by filename, series or slice location.

The comparer stores its result in a double, `ret`. In the filename branch, `dx.FileName.CompareTo(dy.FileName)` returns an int, and an int widens to double implicitly, so the explicit cast adds nothing. In cases 1 and 2, `SliceLocation` is cast to double before subtracting. Since the casts read as pure noise, `SliceLocation` is probably already a double, but I should check its declaration before relying on that. If it turns out to be float or an integer type, dropping the casts would change precision or overflow behaviour and they should stay.

I leave the `SeriesID` casts alone. Their type may be an integer where subtracting before widening could overflow or wrap, so those casts may matter. The ordering must stay exactly the same. A test should sort a set of entries with equal series IDs, mixed and negative slice locations, and equal-key ties broken by filename, then confirm the resulting order under each sort mode.